The China JTJ 004-89 design spectrum page gives wrong or failing results when the machine runs a comma-decimal culture such as German. Its default coefficient strings, like Ci "1.0" and Cs "0.20", should be read as the values listed, whatever the regional settings. The plateau should come out as 2.25·Ci·Cs·Kh, so the spectrum is correct for users everywhere.

CHN_JTJ0489 builds its spectrum in MakeSpectrumData from coefficient text such as Ci "1.0" and Cs "0.20", with Kh at 0.1 by default. Since the only change here is a test, the parsing is probably done in a way that respects the current culture. Under de-DE the period is a group separator, so "1.0" would read as 10 and "0.20" as 20, and the plateau would be far too large. It is also possible the reading is already invariant and only lacked coverage. Either way, the page needs to be checked, and any parse on that path should use the invariant culture.

The test should host the page in a shown Form so that control handles and defaults exist. It should switch the thread culture to de-DE, call MakeSpectrumData, and check that it returns true. The ordinate at T = 0.1 should equal 2.25·1.0·0.20·0.1 to nine places, read with the existing At helper. That period is probably on the plateau, but I should confirm this. The test must restore the culture and close the form in a finally block so other tests are not affected.